When a won, lost, abandoned or suspended opportunity asks for its completion reasons, the reasons kept in the preferences don't show up. Even where a reason does appear, its option value doesn't match the number stored as the opportunity's Reason. The list should show the right reasons, valued with that stored number, so a picked reason round-trips.

Right now GetReasonListForStatus keeps a reason when its StatusId equals the opportunity status passed in, and it values each option with the reason's Key. The reasons aren't kept under the opportunity status numbers, though. Won 3, lost 4 and abandoned 5 sit as 10, 11 and 12, which is the status plus 7. Suspended 6 is the exception and sits as 16, not 13. So the filter finds nothing, and I can't use a plain +7 offset because 6 has to be special-cased. The option value is also wrong, because the opportunity's Reason holds the sequence number of the reason, not its Key. I'll value each option with SequenceNumberOf(r.Key) as a string.

The doc comment should spell out this mapping. A test should insert a reason with StatusId 10 and ask for the list for status 3. It should check the display name, set deal.Reason from the parsed FieldValue, update the deal, and confirm that the reread Reason equals that FieldValue. Other callers that read the old Key-based values probably need a look.